Unpacking an archive that contains subfolders does not work. Every entry is written straight to its target path, so a folder entry such as "lists/", or a file in a folder that does not exist yet such as "lists/tv/datat.dat", makes UnZip fail and return error text instead of "". Archives with folders should unpack into the same tree under the target folder. Separately, both Zip and UnZip can leave file handles open when a read or write fails partway, which keeps the files locked until the process ends. They should always be released.

Right now UnZip walks the archive and, for each entry that passes the outside-target check, opens a FileStream on outPath with FileMode.Create and copies the entry's bytes into it. The existing comment says so: entries are written flat. A directory entry makes that constructor throw. So does a file whose parent folder is missing. The exception ends up as the returned error text, so any archive with a folder structure fails. The fix belongs right after the outside-target check, before anything is opened.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(outPath) for every entry, then continue when entry.IsDirectory. For a directory entry like "lists/", outPath probably ends in a separator, so its directory name is the folder itself and gets created. For a file entry, its parent chain is created. CreateDirectory does nothing when the folder already exists, so repeated or out-of-order entries don't matter. I could branch instead: create the full path for directories and the parent for files. But one call covers both cases, and it also handles archives that list files without separate folder entries. Since the guard has already confirmed outPath lies under the target, GetDirectoryName should not come back null here, though I'll keep that in mind. The copy loop stays as is. Read returns 0 at the end of the current entry, so each file stops where it should.

The second problem is cleanup. In UnZip, fileStreamOut.Close() runs only if the copy finishes. In Zip, the three Close calls at the end are skipped if Read, Write or PutNextEntry throws. I'll wrap both in using blocks. In Zip I stack inFile, outFile and the ZipOutputStream, and the order matters. The zip stream is disposed first, so it finishes the archive while outFile is still open. It probably closes outFile itself as the stream owner, and disposing outFile again afterwards is harmless. The body of Zip, including the do-while that writes a final zero-length block, does not change apart from moving inside the block.

I'm not changing the error-string contract of UnZip or its outer handling of the input stream. The outside-target refusal stays before any folder is created, so a rejected entry never creates directories outside the target.

A test should build an archive with a "lists/" directory entry and a file "lists/tv/datat.dat" holding a few bytes. It should unpack into a fresh folder, assert UnZip returns "", and check that the file exists at target/lists/tv/datat.dat with the same bytes. That covers both a directory entry and a file whose intermediate folder ("tv") has no entry of its own. The existing test that refuses entries outside the target must keep passing.